Record constructors throughout the XLS adapter take their optional third argument as a DbiDbgHdr. The surrounding code is moving that argument to TFormulaChain. This loader's switch still builds OpenQasmDriver, TgaHeader and TwoController with a null cast to the old type. Those calls need to line up with the updated constructor signatures so the adapter keeps compiling, while the records themselves are built as before.

In the ProdId switch, three branches build records with an explicit null third argument cast to DbiDbgHdr: OpenQasmDriver for 0x000A, TgaHeader for 0x3D, and TwoController for 0x0225. The record constructors across the project, including TgaHeader and many FeedElement subclasses, are moving their third parameter from DbiDbgHdr to TFormulaChain. The cast exists to pick an overload or to make the type clear. Once TgaHeader only accepts TFormulaChain, a DbiDbgHdr-typed null no longer matches, and compilation fails.

I'll change each cast to (TFormulaChain)null. I won't drop the cast and pass a bare null. The explicit type matches the style already used here, and it guards against ambiguity if any of these classes still has several three-argument constructors. I'm assuming OpenQasmDriver and TwoController take the same new parameter type, so I need to check their constructors. The BigNumber branching and the Asset2 sinks stay as they are. Behaviour should not change, because the value is still null. A regression test should load records with these three IDs and confirm they reach the same Asset2 methods as before.